In ReelsetPaylines, the loop that parses `symbols_location` into payline elements uses misleading names. It calls each "reel:row" pair a `symbol` and the parsed row a `symbol_id`. These names should say what the values are, so the loop is not misread as handling symbol IDs. Behaviour must stay the same.

The loop splits `localMatchData.symbols_location` on commas. It then splits each entry on ':' and takes the second part, parsed and incremented by one, as the value added to `localPaylineData.elements`. The comment above it already says each entry is a "reel:row" pair with a 0-based row, stored +1 to keep the 1-based element convention. So the value is a row index, not a symbol identifier. Naming the loop variable `symbol` and the result `symbol_id` is wrong and invites someone to treat `elements` as symbol IDs. I'll rename them to `location` and `row`.

This is purely a rename. The split, the parse, the +1 and the Add call stay exactly as they are, and so does the padding loop after it. Both names are local to the loop, so nothing else in the file should need to change. The rename does not change the output, so no new test is needed.